The boolean parameter of printCimletezes is named blokkmetet, which doesn't say what it controls. It actually picks the receipt printer over the invoice printer. The parameter should be renamed to say which printer it selects, so callers and readers aren't misled.

printCimletezes stores the denomination dictionary and builds a PrintDocument through Nyomtato.MonoSzoveghelyJavitas. When the flag is true, it sets PrinterName to FelhasznaloiBeallitasok.BlokkNyomtato, the receipt printer from user settings; otherwise it uses the invoice printer. The flag is called blokkmetet, but the nearby comment and the setting it reads both talk about the receipt printer. A name like blokknyomtato matches BlokkNyomtato and says what the flag chooses. I'm renaming it rather than replacing the bool with an enum because that keeps the parameter type and every positional call site unchanged.

Behaviour stays exactly the same, since the parameter is only read in that one if. Callers that pass it by name would break, so I still need to search for named-argument uses of blokkmetet and for XML doc param tags that mention it. No new test is needed. Existing printer-selection behaviour should keep passing.